The test harness's menu helper hands control back while the menu is still animating, before the puzzles have flown in. That makes menu tests that tap, drag or check positions unreliable. Tests need to start from a settled menu, and they also need an easy way to read where an object sits.

Right now Menu calls Start and then waits 2.5, which gets through the splash and into the menu scene. The puzzle objects are probably still moving into place at that point, so a tap on obj02 or a drag on obj01 lands on a moving target. Any assertion about positions would also depend on timing. I will raise the wait to 4.5 so the fly-in has finished. I prefer a longer fixed wait inside Menu over asking each test to add its own wait, because every menu test benefits and the doc comment can state the promise. The cost is that every test that uses Menu gets slower.

The new menu tests compare coordinates, such as obj01's x after a drag and the infocontainer's y after closing. So I will add a static At(name) next to Seen that returns the object's transform position. Like Seen, it uses GameObject.Find. Unlike Seen, it reads the transform straight away, so a missing name probably throws rather than returning null, and that is acceptable in a test. Tests should pin down that a drag moves obj01 and targetx, and that the row springs back.